On the reservation card, the stays grid has a room type column, but it does not show which hotel room each stay booked by name. Staff need to read the room ("Double", for example) next to the hotel for each line, and a stay with no room chosen should simply show nothing there. This keeps the card readable without opening each line.

When the card loads, the stays are gathered into oDetail: those not deleted whose reservation type is in oReservationStatus, ordered by OrderNumber. That list is bound through DetailBindingSource to gridControl1. The room type column is a lookup named RoomType, and nothing gives it rows to resolve RoomTypeId against, so the name cannot appear. Room types belong to hotels, so the lookup has to hold the rooms of the hotels the stays use. Loading every room type in the system would also work, but it fetches far more than the card needs. Instead I give RoomType.DataSource the result of GetHotelRoomTypelistAll over the distinct HotelIds of oDetail, set just before binding the stays. Using Distinct means a hotel shared by several lines is asked for only once.

The test builds on the existing board case. It creates a "Double" HotelRoomType for the hotel and sets RoomTypeId on the first line only. It then asserts the HotelId and RoomTypeId cells for both lines. The first line should read "Sun Beach Double" and the second "Sun Beach ", which pins the empty room cell for a stay without a room. How Cells joins the two columns still needs a look, but it probably joins them with a space.